The Mediachase.Ibn report and data-set plumbing has a lot of small noise that makes it harder to read and triggers compiler or analyzer warnings. Values are assigned to locals that are never read, and single-use temporaries exist only to be returned or passed straight on. In the SQL builder, the table's primary key is held in a variable named as if it were a table. I want these spots tidied so the code says what it means, with behaviour unchanged: the same authentication, the same parsed filters and deep elements, the same entry points and data sets, and the same generated SQL.

In this file the login path calls `Authenticate(login, password)` and stores the result in a `UserLight user` that nothing reads. That is an unused-variable warning, and it suggests the user matters when only the side effect does, either throwing or succeeding inside the try. The filter parsing loops put `FilterElement.Parse` into a local `fe` only to add it to `retVal.Filters`. The deep-element parsing builds a `split` string and a vaguely named `array`. `GetEntryPoints`, `GetDataSet` and `GetRootTableInfo` each fetch an `IbnPortalModulesWrapper` into a local and immediately call one method on it.

I'll call `Authenticate` as a plain statement and inline the single-use temporaries. For the split I'll pass the comma literal directly and rename the result `tableNames`, because each item becomes the name in a `DeepElement`. I'm keeping `.Split(",".ToCharArray())` rather than switching to a char overload. Splitting on a one-character array is identical, and this is not the place to change that call. The wrapper methods become one-line chains. `GetEntryPointModules(parameters)` still runs exactly once per call, so nothing changes in how often modules are resolved. The companion builder gets the same treatment: `FindActiveTextElement` returns `Regex.Matches` directly, and the misnamed `TABLE` local becomes `primaryKey`. Its alias-qualification condition and its use in the `MetaTableJoin` format string stay the same.

Edge cases are about ordering and exceptions. Inlining `FilterElement.Parse` keeps the same evaluation order, and a parse failure still propagates before anything is added. Dropping the `user` local doesn't change whether `Authenticate` throws into the surrounding try. Nothing else needs to change, since no signatures move. Before finishing I still need to search the rest of the method for any later reference to `user`.

A test should pin current behaviour. A filter string with several elements should yield the same `Filters` sequence. A deep clause with comma-separated, space-padded names should trim each one and parse the mode case-insensitively. Login with bad credentials should still fail as before. The generated SQL for a table with an alias and an undotted primary key should still contain the alias-qualified LEFT JOIN.